Several things in the built game scene feel off in play. The racer is sluggish, both running and steering sideways. The boss's parts fall to too few nuts. A player starts with too small a stock to finish a round with some margin. The sliding sound plays once and stops while the slide goes on. The start piece of the track is so short that the generated sections, with their pickups and hazards, begin before the rail camera gets going and too close to the boss. Please retune these so a round plays fairly from the first frame.

The scene builder gives the racer's Rigidbody a drag of 2 on a mass of 200. That damps both forward speed and sideways dodges more than the movement code seems to expect. I am halving it to 1 rather than touching the movement forces. Drag is the one knob the builder owns, and it scales the whole feel at once. The side effect is that sideways speed and stuck or recovery positions along the start will change. The straight-start play tests that check sideways velocity after a short push, and where the racer first gets stuck, need new bounds and longer waits.

On the economy, every boss part currently has a PartHealth of 5, and the racer starts with whatever default the behaviour holds. I am doubling part health to 10 and setting the starting stock on the racer's behaviour to 20. The intent is that each part takes two nuts, so 16 win a round and 4 are spare. That arithmetic probably assumes a nut deals 5 damage and that there are eight parts, and I still need to check both in the boss code. This makes every test that counts nuts stale. The HUD now reads 20, then 19 after one throw. The Blitzkrieg achievement now needs 20 throws inside its window. Its negative case has to place the last nut after ten seconds with the new count.

The sliding-along sound is built from an AudioSource that does not loop. A slide that outlasts the clip goes silent even though the player is still sliding. The source helper seems to take further arguments, with the third probably being a loop flag. I will pass it for this one sound only and leave the throw, hit and die sounds as one-shots. A test should hold crouch past the clip length and assert the slide sound is still playing. It should then check that releasing crouch stops it, so looping does not leak past the slide.

The start piece's ground spans z -70 to 60, with its EndPoint at 60, so the first pickups can come at z 110. I am lengthening the ground to span -70 to 100, which means centring it at z 15 with length 170, and moving the EndPoint to 100. That puts the join beyond where the rail camera starts and 80 ahead of the boss, and nothing spawns before z 150. I am extending the piece rather than shifting the generator. That keeps the origin and the racers' spawn where they are, so the camera and spawn code need no change. The doc comment must state the new bounds, and the tests that wait for the racer to leave the start spline need longer waits.